The phase cost view shows "Infinity" or "NaN" in the Porcentaje column when a phase, or a cost type in the breakdown, has no cost recorded. The percentage divides the invoiced total by the cost total, so a zero cost sum yields nonsense instead of a number. When the cost sum is zero, Porcentaje should read 0 in both the phase grid and the per-type breakdown, so users see a clean figure.

In the phase grid, the percentage comes from a query that sums mCosto as ToCosto and mInvoice as ToInvoice over rows with iStatus = 0. The only guard is mcpfas.Count > 0, and the result is ToInvoice/ToCosto*100 in double arithmetic. A zero cost sum therefore gives Infinity, or NaN when both sums are zero, and that string lands in the Porcentaje cell. The comment there even documents this. The per-type breakdown has the same pattern: dcpf.Count > 0 guards dr["Porcentaje"] = ToInvoice/ToCosto*100. An aggregate query probably always returns one row, so the Count check alone almost never stops the division.

I will extend both conditions so they also require GetDouble("ToCosto") != 0. Then the existing else branches take over: the grid cell gets "0", and the breakdown falls into its existing else path. Reusing those branches means I don't have to clamp or special-case Infinity or NaN after dividing. I will also update the grid comment so it says a zero cost sum shows 0, and keep the note that Facturado counts every status while the percentage uses only iStatus = 0. How GetDouble handles a NULL SUM when no rows match still needs a look. If it returns 0, the new check covers that case too. A test should confirm that a phase with zero cost shows 0, that both sums zero shows 0 and not NaN, and that 250 invoiced on 1000 cost still shows 25.